The hive test suite still checks behaviour that is being dropped: that the copied jetpack rack has no jetpack equipper or network view, that the hull exposes a "tunnel mouth" point (falling back to the root when there is no tunnel), and that a mission weight of zero keeps the hive out of a campaign run. Once those behaviours go, the tests should cover only what remains.

Right now the rack test finds JetpackRack/JetpackRack_Copy under the first piece and checks three things. It has a HiveRack. It has no JetpackEquipper anywhere in its children. It has no PhotonView anywhere in its children. A separate test builds a layout from seed 42 at (-300, 5, 40) rotated 90 degrees and adds the hull. It then expects HiveHull.TunnelMouth to be the tunnel's outer end: the hull-space point at height 1, pulled back along z from the tunnel by its scale. For a bare object with no hull, it expects the object's own position. In the campaign tests, WeightZeroOffersNoHive sets Plugin.MissionWeight to 0 and expects two main objectives, none of them the hive.

Those three behaviours are being taken out elsewhere, so these assertions would either stop compiling or pin down something we no longer promise. I'm deleting them rather than rewriting them. Rewriting would only restate the new absence of a feature, and that isn't worth keeping. In the rack test, the assertions that the hull is gone and that the copy carries HiveRack still hold, so that test stays and checks just those two. The tunnel-mouth test goes entirely. I still need to look for any other caller of TunnelMouth, or any test that relies on the weight setting, so nothing dangles. The remaining campaign tests, such as the base-objective lookup, should keep passing unchanged.